The loop that packs bitmap pixels into the printer raster buffer is hard to follow because its local names mislead. One names the per-byte pixel counter as if it were a colour channel. Another names the packed 16-bit colour value as if it were a bitmap. The names should say what each value actually is, and the raster output must stay byte-for-byte the same. This matches other naming cleanups going through the codebase.

Right now each row walks the pixels. It packs the B, G and R bytes into a 16-bit value called `bitmap`, pulls R, G and B back out of it, shifts a bit into `temp`, and after every eight pixels writes the inverted byte into `rasterBitmap`. The counter that triggers that write is called `color_g`, which reads like a green component. It is really just a count of dots gathered toward the next byte. `bitmap` is the RGB565 value the comment describes, not a bitmap, and it is easy to confuse with `bmp` and `rasterBitmap` close by. I'll rename them `dotCount` and `rgb565`. That is all the change does, and it follows the other renames in the project, such as `DesiredAccess`, `outfile` and `IsMonoSpaceFont`.

Both names are local to this loop, so nothing else has to change. I'll keep every expression the same, including the shifts and masks used to extract R, G and B. The G extraction uses a shift of 6 with a mask of 31. That is worth a separate look, but I won't touch it in a pure rename. The reset to zero after each byte and the handling of a partial byte at row end stay as they are. A test should convert a few fixed bitmaps and check that `rasterBitmap` matches the output from before the rename. One of those bitmaps should have a width that is not a multiple of eight.